When the player has no lives left and presses Previous Level, Play or Random Level in the menu, the out-of-lives window opens as it should. But after the player restores lives from that window, the briefing that follows does not reliably show the level they asked for. It can show whatever level choice was last made before. The level chosen by the button press should carry through: restoring lives should lead to that level's briefing, and pressing Play should load that level. For Random Level, this means the level that was actually rolled, not a new roll.

Today each menu button checks `_lifesManager.IsLifes`. If there are no lives, it shows `NotLifeWindow` and returns before it records anything about what the player wanted. The flow after the window's Restore presumably reads the active save storage's level type, and for a random pick the stored random level, to decide what the briefing shows. Because the early return skips that bookkeeping, Restore works from stale state. So in the no-lives branch of each handler I set the level type on the active storage before showing the window: Previous for the previous-level button, Current for Play, and Random for the random button. For the random button I also store the rolled `randomLevel`, so Restore reuses it instead of rolling again. I could make `NotLifeWindow` carry a callback or its own notion of the requested level. But the storage already acts as the shared record that the normal path probably relies on, so writing to it at press time keeps one source of truth and leaves the window alone.

The existing test only checks that the window appears and the briefing does not. I'm pulling the lives-draining loop into a helper. It alternates Gameplay and GameOver ten times, returns to Menu, and waits until a fresh `MenuCanvas` exists, so the buttons I click belong to the rebuilt menu rather than a stale one. The Previous case starts from menu level 7. It should restore into a briefing reading "Level 1.7" and then play `level_6` at index 6.

The random case needs more care. I enable dev mode through `DevModeChangedSignal` and click RandomLevel up to 50 times, until the window is up and the stored random level is at least 15. That way the check of the chapter arithmetic, `level / 15 + 1` and `level % 15 + 1`, covers a chapter past the first. Then Restore and Play must land on exactly that stored level's scene and index.